The agent catalog tests are out of date: the construction module set used by the tests now has one more module than before, so the validation test expects the wrong count. A hash test also wrongly assumes the test module source matches the fixed V3 hash. Please bring both tests in line with the current modules.

The validation test runs AgentCatalogValidator.ValidateFiles over Files(), Modules() and Harvest. It then asserts that report.ConstructionModules equals 8. The module source the test feeds in now holds one more construction module, so the count to expect is 9. Everything else in that test stays as it is: the TownCenter capital at index 0 and the saw_boards recipe on the Sawmill workshop.

The hash test compares three sources against fixed hashes. ProjectOwnedJson() is checked against FixedV3Hash and LegacyV2Json() against FixedV2Hash, and both checks should stay. The third assertion claims that Modules() also hashes to FixedV3Hash. That held only while the test modules were identical to the project-owned V3 JSON. With the extra module they differ, so that hash no longer matches.

I could pin a new hash for Modules(), but that would tie the test to test-fixture contents rather than to a shipped catalog. So I drop that assertion and keep the two checks that guard the real fixed versions. The test then still pins down the V3 and V2 hashes, and the validation test pins the 9-module count.